The short array overloads of Vector2 and Vector3 Transform (matrix and quaternion) and TransformNormal crash with a NullReferenceException when given a null source array. They should instead report an ArgumentNullException naming "sourceArray", like the full overloads. Callers then get a clear argument error that points at the bad parameter, not a bare null dereference from inside the library.

Each short overload forwards to the longer overload that takes explicit indices and a length. It computes that length by reading sourceArray.Length before the call. When sourceArray is null, that read throws a NullReferenceException before the full overload ever runs. So any null-argument validation the full overload does never gets a chance, and the caller sees an unhelpful exception with no parameter name. The fix is to stop dereferencing the array in the forwarding call. I pass sourceArray == null ? 0 : sourceArray.Length, and let the full overload decide what to throw.

I prefer this to putting a separate ArgumentNullException in each short overload. It keeps the validation, and its parameter name, in one place instead of duplicating it six times. The same pattern applies to the three Vector2 overloads and the three matching Vector3 overloads, so both types need the same edit. One thing still needs a look. The full overloads have to check for a null sourceArray before any index or length check, because a zero length with a null array must not slip through as a silent no-op. A test should call all six short overloads with a null source and a valid destination. It should assert an ArgumentNullException whose ParamName is "sourceArray".